The dzmj settlement tests check the wrong evidence. They look for the total-points sprite text and for the DzmjRoom scene name. They should instead confirm which fan the settlement screen shows, and that the room asks for its data again after leaving the desk.

Today the ZiMoEnd test passes if the output contains "[SpriteText zongdianshu] *20". The settle test looks for "*4" and for "scene DzmjRoom". Those strings only show that a number was drawn and that a scene was loaded. They do not show that the settlement picked the right fan type. They also do not show that the room set itself up again once LeaveDeskResult sent the player back. I'll assert on the fan prefab log line instead: "番型prefab:fan_13   fb_16" for the self-draw and "番型prefab:fan_10   fb_2" for the settle script. The spacing has to match the log exactly.

For the return trip, a plain Contains on "请求房间数据" would already pass from the first entry into the room. So I'll count the matches and require exactly 2, one on entry and one after LeaveDeskResult. The existing check for "main=301 assistant=53 body=1 bytes: 00" stays. Since DataParse now copies the byte buffer into the struct memory before marshalling, that body byte should still come out as zero.